Receiver-name matching in address recognition has two problems. An empty normalized receiver name makes every candidate look like a full-name match with 99 points. A genuine containment match also gathers the remaining receiver words from the wrong line. Matches should only fire on a real name, and they should take their follow-up words from where the candidate actually sits.

Right now any candidate whose text contains the whole normalized receiver name gets a fixed 99 points, and this runs even when the length window has already rejected it. If receiverName is empty, string1.Contains returns true for every string. That floods retValues with bogus 99-point results. I want a guard that skips the empty case, and I'd rather put it at the check itself than tighten the length window, because the containment path deliberately bypasses that window. A null name would also probably fail inside Contains, and the same check covers that.

The second problem is that RecognizeRestOfReceiverWords always gets firstLine. The candidate may sit on a different line, so the rest of the receiver gets read from the wrong place. I'll pass reader.GetLine(ocrItemCandidate.MinLine) when MinLine is positive and keep firstLine as the fallback. Tests should cover three things: an empty name yields no 99-point match, a candidate on a later line collects its rest words from that line, and a candidate with MinLine 0 still uses firstLine.